Several tests capture what a run prints to standard output or standard error by hand, each one redirecting the console, restoring it in a finally block and reading the buffer. That boilerplate is repeated and easy to get wrong. Capturing console output should be a one-line affair shared by all tests.

Right now NoServer_LogsTheErrorAndKeepsTheBundledRows saves Console.Error, swaps in a StringWriter, calls Start() inside try/finally, restores the original writer and then checks the text for "Could not resolve host: content-store.example". Start_ShowsTheHomeScreenPlaysMusicAndStartsAnalytics does the same thing for Console.Out. I want one shared static helper next to Do. It takes a flag choosing error or output, plus the action to run. It redirects the chosen stream, restores it in a finally block even when the action throws, and returns what was captured. I'm using a bool rather than two separate methods so both streams go through one code path.

The important edge case is an exception from Start(). The original writer still has to be restored, or console output from later tests would disappear. Both call sites become single assertions around the helper, and they keep the same expected text. The tests themselves are the check: each should still find its message on the correct stream.